The shape element rasterizer reads and writes its raster through `ams.Needles`. It calls per-row accessors such as `GetNeedleActionLevels`, `GetColorLevels`, `GetFrontColorKeys` and `GetRearColorKeys`. The raster class only offers those rows under short, unclear names, so the rasterizer cannot reach them. The raster should answer to the names the rasterizer already uses, while the existing callers keep working.

Right now the raster class hands out each kind of per-row data only through terse methods. For example, `actp` and `actv` return the front and rear needle actions, `acto` the symbols, and `VH`, `PH` and `AH` the action and colour keys. `actq` and `actx` return the levels. They all go through `Row<T>`, which builds a name from the kind and the row. The rasterizer code expects descriptive getters on `ams.Needles`, and the raster owner is gaining a `Needles` property that returns the same `Raster`. I don't want to rename the short methods, because other code that fills the same rows (EVV.4, per the comments) still calls them.

So I'll add one-line forwarders, each returning exactly what its short counterpart returns. That keeps a single storage path. If `Row<T>` hands back the stored array, the rasterizer's in-place writes to levels and keys should land in the rows the rest of the code reads, but I still need to confirm it does.

A test should check that each readable getter returns the same array instance as its short twin for a given row.